In the Melletor protocol code, the pump and solenoid control methods store the chosen command in a local called `statusReg`. The value is a command identifier (pump on/off, solenoid open/close) sent to the instrument, not a status register, so the name misleads readers. Rename the local to say what it holds, with no change in behaviour.

`TurnOnOffPump` and `TurnOnOffSolenoid` each pick a byte based on `newState`. For the pump it is `MelletorCommandIds.PUMP_ON` or `PUMP_OFF`. For the solenoid it is `SOLENOID_OPEN` or `SOLENOID_CLOSE`. The byte goes to `melletorCommands`, and the method reports success when the result is 0. Calling that byte `statusReg` suggests it is read back from or written to a register, but every value comes from `MelletorCommandIds`. I'll name it `commandId` so the local matches where its values come from. This is part of a wider tidy-up of misleading names and magic values across the communications code.

I'm keeping the change to the rename only. The `output` and `cancellationToken` parameters are still unused, and I'm leaving them alone because touching them would change the method signatures. The ternaries, the constants and the `== 0` success check all stay exactly as they are, so behaviour is identical. A test only needs to confirm that On sends `PUMP_ON` or `SOLENOID_OPEN` and Off sends `PUMP_OFF` or `SOLENOID_CLOSE`, and that a zero result maps to true.